In `SetAmont` of `GUICircleProgress`, the scaled fill value is held in a single-letter local named `f`. It is compared against `Origin_FillAmont` and `Destination_FillAmont` and assigned to the image's fill. That makes the branches harder to read than they need to be. Rename it to something descriptive. Behavior must not change.

`SetAmont` multiplies `percent` by `m_fillSpan` and stores the result in a local named `f`. It then branches on that value. At zero, the fill is set to 0 and the head is hidden. At or below `Origin_FillAmont`, the fill is set and the head uses the origin rotation, mirrored on Y when `m_clockWise` is false. At or above `Destination_FillAmont`, the fill is forced to 1 and the head is hidden. Otherwise the fill is set and the head rotation is interpolated. Because the name `f` says nothing, a reader has to trace back to see that it is the scaled fill amount and not the raw percent. That distinction matters, because the thresholds are in fill units.

I am renaming only the local, to `fill`, and updating every read of it: the three comparisons and both assignments to `m_mainImage.fillAmount`. Nothing else changes. The comparisons, their order, and the forced fill of 1 all stay exactly as they are. The variable is local, so no other file is affected. Existing behavior tests probably need no change, though a quick check of the boundary values (0, origin, destination) would confirm nothing shifted.